The bundle test script built in Awake uses an asynchronous bundle request and then reads the bundle from that request at once, before it has necessarily finished. The check that the bundle is readable should work reliably as soon as Awake runs.

Right now TestBundle clones the asset bytes and passes them to AssetBundle.CreateFromMemory, which returns an AssetBundleCreateRequest. It then drops the byte copy, forces a GC, and reads bundle.assetBundle to Load the "amb_agua" AudioClip. Awake is a plain method and cannot yield on the request, so the assetBundle property is probably read before the load completes. That would make the null-clip check fail, or pass only by chance. I could turn the work into a coroutine and yield on the request. That changes when the check runs, though, and it leaves the forced collection racing the pending load.

CreateFromMemoryImmediate returns the AssetBundle synchronously. The clone-then-null-then-collect sequence then keeps its meaning, and the Load call moves from bundle.assetBundle to the bundle directly. A test should show that the clip loads non-null right after the bundle is made, even with the GC.Collect in between.